Starting the game headless through Scenes.Start builds the globals, the road, the anchors and the false-link object, and stops there. The vehicle prefabs that test waves instantiate are never provided. The scores server's addresses from the setting are never applied to the web component. No scenery scripts are set up, and the level-editor objects are missing when level 49 is started. The anchor objects also lack a renderer. Scenes should set up each of these so that tests running the game from its start behave like the real game.

Right now Start fills the BGlobais and BWeb components and creates the margins and the "Fixo" anchors, which get a SphereCollider, tag "Fixo", layer 12 and a BAncora. It then creates "Falso" with its LineRenderer and returns. Nothing after that point configures vehicles, scenery or the editor. The BWeb instance is filled generically and nothing applies the configured server addresses to it. That is probably why waves that instantiate vehicle prefabs, and any code that reads a renderer on an anchor, can't work in a test game.

This file is already long, so I don't want to add all of that here. I'll make Scenes a partial class. At the end of Start I'll call partial methods: Vehicles(g), Scenery(level), and Editor() only when level == 49. BWeb goes through Web(...), which wraps the Fill result, since Fill evidently returns the component. Each concern then lives in its own file. The partial-method form also means a missing implementation just compiles away instead of breaking the build. Those methods must return void and be private, and that fits here. Adding MeshRenderer to the Fixo anchor's component list is a separate small fix, probably because something later expects a renderer on anchors. Which code needs it still needs a look.

The other files still have to supply these bodies. Ordering matters: Vehicles needs g to be fully filled, and it runs after the scene is built. Tests should start a Game at level 49 and at a normal level and check that the editor objects exist only for 49. They should also run a wave that instantiates vehicles, and confirm the web component gets its addresses.